The role-handling code in UserSettingsManager is hard to read. Locals, parameters and lambda arguments have names like msg1, arg1, arg2, num and i. In two places a local called userRole shadows the static userRole field, and only a comment explains why the static is written through the class name. Anyone changing how roles are stored or mapped has to decode these names first. Please give them descriptive names that say what each value is: the role's string name, its numeric level, the failure flag, the user record. Behaviour must stay exactly the same.

In this class the string role that comes back from the server or from PlayerPrefs turns into a numeric level: 0 for guest, 1 for free, 2 for personal, 3 for professional. Several places do this, and they all use opaque names. saveUserRole takes msg1 and i. loadFirstScene takes num. The callback passed to syraRia.getAuthenticatedUser receives arg1 and arg2 and then copies arg2.type into msg1. The worst case is the two branches that read "UserRole" from PlayerPrefs into a local named userRole. That local has the same name as the static field, so the code has to write UserSettingsManager.userRole explicitly. One of the two branches even carries a comment warning about this. It works, but it is a trap: anyone who later drops the qualifier would assign an integer to the string local and the code would fail to compile, or would read the wrong thing.

The fix is to rename, not to restructure. I'll call the string from PlayerPrefs roleName in both branches. That removes the shadowing, so the explanatory comment can go. I will still leave the UserSettingsManager.userRole qualifications in place; they are harmless and keep the change small. The integer parameters of loadFirstScene and saveUserRole become role. saveUserRole's string parameter becomes roleName, matching the name used for the PlayerPrefs value. In the lambda, arg1 is clearly a failure flag, since it leads straight to saveUserRole("Guest", 0) and a return, so it becomes failed. arg2 carries type, id and allow_notes, so it becomes user. The msg1 local copied from user.type becomes roleName as well.

One option the code points to is pulling the repeated Free/Personal/Professional if-chain into a single helper, because it appears three times. That would be the better long-term cleanup. But it changes structure, and the request is only to make names readable with identical behaviour, so I'll keep the chains as they are. Another option is to rename the static userRole field itself. I won't do that: other files probably reference it, and renaming it would spread the change well beyond this file.

Inside saveUserRole there is an unqualified userRole = role. Once the parameter is named role and not userRole, this still refers to the static field, so it stays correct. I need to make sure no new name I introduce collides with a field or another local in the same scope. roleName exists in two separate else/if blocks and inside the lambda, and each is its own scope, so that is fine. The string comparisons, the ordering of the branches, the "<= 1" test in loadFirstScene, the PlayerPrefs keys, and the Debug.Log texts all stay unchanged.

Because these are private methods and lambda parameter names, callers elsewhere should not be affected. It is still worth a quick search to confirm nothing uses named arguments such as msg1: or num: when calling saveUserRole or loadFirstScene.

For tests, the behaviour to pin down is the mapping. A stored "Free", "Personal" or "Professional" must yield 1, 2 or 3 respectively, and anything else must yield 0. A failed authentication must save "Guest" with 0. loadFirstScene must send roles 0 and 1 to the Gallery scene and higher roles to ProjectsScene. If those checks hold before and after the rename, the refactor is confirmed.